Multipart messages lose content in two cases. A part with no header block (no blank line, or one that starts with a blank line) comes back with a null header and body. A last part whose text ends right at a bare boundary is mishandled. Both should parse as normal parts.

Today the part parser looks for the first "\r\n\r\n" in the part text. When that position is zero or negative, it returns early and leaves mclsPartHeader and mclsPartBody null. Callers that read PartHeader or PartBody then get nothing, or probably fail. I want such a part treated as having no headers: an empty AstPartHeader, and an AstPartBody that holds the whole part text. That is simpler for callers than null checks, and it keeps the text. For pos == 0 the body still keeps the leading blank line. The boundary loop stops once startPos reaches srcText.Length. When the message ends exactly on "--b", the search probably lands at the end and the loop quits before the last part is closed. I drop that bound and rely on the loop's own exit when no further boundary is found. That exit still needs a check so the loop cannot run forever.

A test should build a message whose first part is just "plain" and whose second part ends on a bare "--b". It should check that there are two parts, that the first part's bytes are "plain", and that the second body is "second".